The client helper code (template lookup, risk indicator filtering and adding a diagnosis from anamnesis) no longer builds against the current query and entity libraries. The criteria groups are still created with the old upper-case condition type names AND and OR. The `POST` parameter of `AddDiagnosisFromAnamnesis` is probably now ambiguous between two entity namespaces. Until this is fixed, the client cannot be built or shipped. The code should compile again with exactly the same query behaviour: the same AND/OR groupings and the same post type as before.

This file builds several query conditions. `UseDefaultTemplate` combines its template-type criteria with `ConditionType.AND`. The risk hospital indicator filter builds OR sub-groups. One matches a context that is like the given one, equal to "*", or empty, or only "*" or empty when there is no context. Another matches a division that is empty or equal to the current division. Each group is created with `ConditionType.OR`. These member names no longer resolve. The library now uses Pascal-case members, `ConditionType.And` and `ConditionType.Or`, and the same rename runs through other server files I am touching alongside this one.

The only fix I want here is the rename, at each call site. I considered wrapping the criteria construction in a local helper so that a future rename touches only one place. That would be a larger refactor than the problem calls for, and the rest of the codebase builds criteria inline the same way. Keeping the edits one-for-one means the meaning of every condition stays the same: an AND group is still AND, and each OR sub-group is still added into the outer criteria the same way.

`AddDiagnosisFromAnamnesis` takes a `POST currentPost`. This file probably imports both the AKUZ entities and `STOR.Entities`, and both seem to provide a `POST`. Another client file settles the same clash with a using alias that points `POST` at `AKUZ.Entities.POST`. I could add the same alias here. Instead I am fully qualifying the one parameter type as `AKUZ.Entities.POST`. That keeps the signature unambiguous without changing how other `POST` references in this file resolve. I still need to check the rest of the file for other bare `POST` uses that the compiler flags, and to confirm that callers pass the AKUZ post type.

The return type stays `VCLib.SDProcessing.Types.Tuple<string, string>`. A serializable pair type with Item1 and Item2 is being provided under that namespace, so existing callers that read the code and diagnosis should keep working. That is worth a quick look at the call sites.

Beyond making the file compile, a test should pin down that the generated conditions are unchanged. The template query should still require both the LPU and the HOSPITAL_SUMMARY_EPICRIS entity under AND. With a context, the indicator query should accept a matching like value, "*", or empty. Without a context, it should accept only "*" or empty. With a current division, it should accept a null division or that exact division.